The permission names in UserPermissionEnumValues have drifted out of line with the user-post permission screen. Some carry an "Add_" or "Add" prefix, others end in "_Report", "Report", "Voucher" or "_Voucher", and several differ from the row they control (for example "ProfitAndLoss_Report" for the ProfitLoss row, "SalesReturnVoucher" for SaleReturn). Because these names also end up stored as the form name on each permission record, the mismatch is confusing for anyone reading the data or the code. Please rename the permissions to match the screen's row names, and keep saving and loading post permissions working exactly as before.

When a user post is opened for editing, this form walks UserPostPermitList. For each UserPost_Permission_D it compares VoucherForm_ID against the integer value of a UserPermissionEnumValues member. On a match it sets the View, Save, Update, Delete and Print check boxes of the matching row and records the row ID in fields such as Ledger_IDForUpdateDelete, which later drive update or delete. Report rows like LedgerDetail, DayBook, TrialBalance, ProfitLoss and BalanceSheet only set View and Print. The chain is keyed on the enum, so whatever name the enum uses, this form has to use the same one.

The need comes from naming. The enum members use mixed conventions: Add_Ledger, Add_AcGroupforLedger, AddStockCategory, OpeningStockAdd, LedgerDetail_Report, SaleReturn_AddinStock_Voucher, PurchaseBulkItemsSplit_Report, ClosingStockVoucher. The controls on this screen already follow a clean pattern: a row prefix followed by _View, _Save and so on, such as AcGroup_View, ProfitLoss_View, SaleReturnList_View and PurchaseBulkItemsSplitReport_View. The save side builds VoucherForm_Name from the member's ToString(), so the awkward names also reach the database. I am renaming the members to the row names: Ledger, AcGroup, City, District, State, StockGroup, StockUnit, StockItem, DayBook, TrialBalance, ProfitLoss, BalanceSheet, ClosingStock, StockCategory, StockLocation, OpeningStock, SaleReturn, PurchaseReturn, SaleReturnList, PurchaseReturnList, SaleReturnAddinStockVocher, SaleReturnAddinStockReport, PurchaseBulkItemsSplitVoucher and PurchaseBulkItemsSplitReport. I keep the "Vocher" spelling because it matches the existing SaleReturnAddinStockVocher controls. LedgerDetails gains a trailing "s" even though its controls are LedgerDetail_*, and I leave that as is.

I could leave the enum alone and add a mapping table from member to row label. That would keep two vocabularies alive, though, and the stored VoucherForm_Name would still be the old string. A straight rename keeps one name per permission from the enum through the UI to the stored record, and the compiler will flag every reference I miss. This form only reads IDs, so its edits are mechanical: swap each comparison to the new member and leave the body of each branch as it is.

The main edge case is existing data. Lookups here go by VoucherForm_ID, so records saved before the rename still load correctly as long as every renamed member keeps its numeric value. I still need to check the enum definition to confirm that only the identifiers change and that no member is reordered or given a new value. Older rows will keep the old VoucherForm_Name text while new saves write the new text. Any code that filters or switches on VoucherForm_Name as a string, or calls Enum.Parse on it, would break on old rows and needs a look.

Beyond this form and the save routine that builds each UserPost_Permission_D, I need to search the whole project for the old member names. Menu gating and permission checks in the individual voucher and report forms probably reference them too, and all of them have to move to the new names. Branches here that still use names I am not renaming, such as the interest calculator and purchase voucher list rows, stay as they are.

A test should save a post with a known mix of permissions, reload it, and assert that every row's check boxes and IDForUpdateDelete come back exactly as saved. It should also load a post whose records were written before the rename and confirm the same. A small check that each renamed member's integer value equals its former value would pin down the compatibility that the ID-based lookup relies on.